The parameters of the L-section XML writer are misleading. They are called bf, bw, hf and hw, T-section style names, but they are written into elements named B, H, Ealma and Ebanzo. The doc comment even has to warn that the names don't match. Anyone reading or calling the method can easily pass values in the wrong order or misread what each one means. I'd like the parameter names to match the elements they fill, and the comment to describe the mapping plainly. The saved files and their reading back must not change.

Right now xmlWriteL takes bf, bw, hf and hw and writes them to B, H, Ealma and Ebanzo, in that order. The summary comment spells out that mismatch: B holds bf, H holds bw, Ealma holds hf, Ebanzo holds hw. It also notes that only the positions matter to the reader, which maps positions 1 to 4 onto textBox8 to textBox11. So the file format is tied to the element order, not to any name. The parameter names are a trap that the comment tries to paper over.

The cleanest fix is to rename the four parameters to b, h, eAlma and eBanzo so they read the same as their elements. Then the comment can just say that positions 1 to 4 (B, H, Ealma, Ebanzo) feed textBox8 to textBox11. The other option the code suggests is renaming the XML elements to bf/bw/hf/hw. I reject that because it would change the file format and could break files users already have saved. Renaming parameters touches nothing on disk. The element names, their order and the rest of the Secção block stay exactly as they are.

Call sites probably pass these arguments positionally, because C# callers of a long signature like this usually do. In that case nothing else needs to change. If any caller uses named arguments such as bf:, it would stop compiling, so I still need to search the project for those. I won't reorder parameters, because that would silently swap values for positional callers. The bodies only use the renamed identifiers in the four WriteElementString calls, and each call keeps its position. The existing comment about the six bar groups, six diameters and stirrups is unaffected.

A test should save an L-section with four distinct values and check two things. First, that B, H, Ealma and Ebanzo appear in that order with the values passed in positions 3 to 6. Second, that reading the file back fills textBox8 to textBox11 with the same values. That round-trip keeps the format stable across the rename.